The album gadget's player and animation state is tracked with bare integers. `iNowPlayer` and `preMenuItemName` hold 0 for Windows Media Player and 1 for iTunes. `iCurrentStatus` holds 1 while albums fade out and 0 while they fade in. Readers have to guess what each number means, and the comments around these fields disagree about which player is which number. I want every place that sets or tests these fields to say plainly which player or which state it means, using the names the project already has. Behaviour must stay exactly the same.

Today the player-selection handler behaves like this. When `selectPlayer` is 0, it sets `preMenuItemName` and `iNowPlayer` to 0 and `xImagePool.xNowSelectPlayer` to `MusicGadget.PlayerSelected.WMP`. For 1, it sets both fields to 1 and the image pool to `PlayerSelected.iTunes`. Both branches set `iCurrentStatus = 1` before starting the fade-out timer. Further on, the code tests `iNowPlayer == 0` and `iNowPlayer == 1` to decide several things: whether to match albums by GUID, whether to minimise the iTunes window, which `SetAlbumInfo` overload to fill, and whether a clicked album is checked against `xCurrentGUID` after pausing. So the same concept already has a named form, the `PlayerSelected` enum, right beside its numeric twin. That is exactly where confusion creeps in. A comment elsewhere claims "preMenuItemName 0 = Own Folder, 1 = iTuenes, 2 = WMP", yet this handler stores 0 for WMP.

My plan is to replace each literal with a cast of the matching enum member. Player comparisons and assignments become `(int)PlayerSelected.WMP` and `(int)PlayerSelected.iTunes`. The fade status values become `(int)AlbumipControlStatus.PlayerPlaying` and `(int)AlbumipControlStatus.PlayerPause`. This only keeps behaviour if the underlying values are what the literals were: WMP 0, iTunes 1, PlayerPlaying 1, PlayerPause 0. I still need to open both enum declarations and confirm those values before relying on them. The status mapping is the one I trust least, because it rests on a comment saying status is 1 on fade-out and 0 on fade-in.

I considered retyping `iNowPlayer`, `preMenuItemName` and `iCurrentStatus` as the enums themselves. That would be cleaner, but these ints probably flow into other code, such as `iPlayerStatus` comparisons and the animation loop. Retyping would ripple far wider than a readability fix should. Casting at each use site keeps the field types and every comparison's semantics identical. It also gives a later retype a clear list of places to touch.

I am deliberately leaving some things alone. `selectPlayer == 0` and `selectPlayer == 1` stay as they are, because `selectPlayer` is the menu index coming in. `ReadAlbumInfo(0)` and `ReadAlbumInfo(1)` stay too, since it is not yet clear that their argument means a `PlayerSelected` value rather than something else. `AlbumID == 1` also stays, because it is an album-type code, not a player. Mixing those up would silently change meaning. The conflicting comment about folder, iTunes and WMP numbering needs a look afterward. Whatever it describes, it does not match the values this handler assigns.

The same substitution has to happen in the other partial-class files. Those files test `iNowPlayer`, `preMenuItemName`, `iCurrentStatus` and `iPlayerStatus`, including the album fly-out and spin logic keyed on status 0. Missing one would leave a mix of forms, though it would not change behaviour. Where `AlbumipControlStatus` lives in `AlbumControlLibrary`, each file needs either the fully qualified name or a using directive so it compiles.

For tests, the key check is that the enum values equal the old literals. That means `(int)PlayerSelected.WMP` is 0, `(int)PlayerSelected.iTunes` is 1, `(int)AlbumipControlStatus.PlayerPlaying` is 1 and `(int)AlbumipControlStatus.PlayerPause` is 0. Beyond that, a test should select player 0 and player 1. For each, it should confirm that `iNowPlayer`, `preMenuItemName` and `xImagePool.xNowSelectPlayer` agree. It should also confirm that `iCurrentStatus` is set to the playing value when albums were faded in. Finally, it should check that iTunes still triggers `ShowiTunesWindowMin`, and that the WMP-only GUID selection still fires only for WMP and not during a single dropped song.